Saving the database version for BANCO_C in TBADA will break once the shared command runner starts treating a command that touches no row as an error, and that change is coming. With the current code, the update fails whenever no BANCO_C row exists yet, so the version is never recorded. What is wanted is that the version is updated when the row exists and inserted when it does not, as before, and then committed.

Right now repPririLio always runs an UPDATE of TBADA for SISTEMA 'BANCO_C', then a guarded INSERT ... WHERE NOT EXISTS, and then commits. Dados.sbExecutaComando is about to throw ExcecaoBancoDados with code RegistroNaoEncontrado (23) when ExecuteNonQuery reports zero rows. After that, the unconditional sequence fails in both cases. With no row, the UPDATE throws, control goes to the outer Catch ex As Exception, and the insert never runs. With a row, the UPDATE succeeds, but the INSERT that follows then throws code 23 because its NOT EXISTS filter matches nothing.

My plan is to wrap the UPDATE in an inner Try and run the INSERT only in a Catch filtered on RegistroNaoEncontrado. The other repositories changing alongside this one also catch RegistroNaoEncontrado with a filter, so the code stays consistent. Any other database error still reaches the outer handler. I am keeping the NOT EXISTS guard on the INSERT as a safety net. A test should cover three cases: a database with no BANCO_C row (the version is inserted), a database with the row (it is updated and no error is raised), and a commit in both.